The engine class library has been renamed from the Prilavel names to the Dsh names (namespace DshEngClass, with types such as DshFPP, DshS7F23Send, DshS7F25Send, DshCallback and DshLib). The FPP test form and its sibling test forms still refer to the old Prilavel types and helpers, so the sample application no longer builds. The form's dialog call also goes through a Prilavel-named form library. The wanted outcome is that the forms compile and behave exactly as before against the renamed library, so the sample stays usable for exercising S7F23/S7F25 and the FPPID functions.

Right now formFPP is written entirely against PrilavelEngClass. It uses that namespace's fully qualified names for several things: the fpp_class field and the Shared fpp_rsp reply buffer are PrilavelFPP, the S7F23 and S7F25 requests are built with PrilavelS7F23Send and PrilavelS7F25Send, and the two Shared delegate fields are typed from PrilavelCallback. The ID list formatting calls PrilavelLib.LeftPad, the display goes through disp_fpp_info.disp_PrilavelFPP, and the Allocate button asks for an ID through PrilavelFormLib.Dlg.DlgBox. Once the library exposes only the Dsh names, none of these resolve.

The cause is purely the rename, so I want a mechanical change with no behaviour change. This form spells out the namespace on every use instead of importing it, while formAL and formEC import the namespace at the top. I'll keep this file's fully qualified style and just swap PrilavelEngClass.PrilavelX for DshEngClass.DshX. That keeps the edit easy to review line by line. I considered adding an Imports alias that maps the old names onto the new namespace. It would be smaller, but it would leave the stale names in the source and just postpone the cleanup. So I'm not doing it.

The delegate fields need care. cback_s7f23 and cback_s7f25 are Shared so the delegates stay referenced between a non-block send and its later callback. Their types become DshCallback.callback_s7f23 and callback_s7f25. The AddressOf binding only compiles if callback_S7F25's signature matches the renamed delegate, so its ByRef info parameter must become DshEngClass.DshFPP as well, and I should check callback_S7F23 the same way. Ownership of the reply buffer stays the same. In non-block mode the callback disposes fpp_rsp whatever end_status is. In block mode the handler disposes it only when send_wait returns 0. I'm not touching that logic.

The dialog is the one spot that isn't a straight namespace swap. The Prilavel form library's Dlg class is going away, and I'll call DlgBox on dlg_id instead, passing the same title, prompt, default "FPPID001" and ByRef text. I still need to confirm in the project that dlg_id exists and takes that signature. The handler treats a return of 0 as "proceed to alloc_id", so DlgBox must keep that contract.

Other files have to move together or the build stays broken. The display helper modules need disp_DshFPP, disp_DshCar, disp_DshEC and the TMsg display renamed to match. formAL, formCAR and formEC need the same type renames, and their OutLog calls move from PrilavelLog.log to DshLog.log. A project-wide search for "Prilavel" should come back empty afterwards. Any remaining hit in a designer file or in comments still needs a look, like the summary comment in formCAR that names the record type.

For testing, the first check is simply that the whole solution compiles. Then I'd pin down runtime behaviour in formFPP. S7F23 and S7F25 should work in both block and non-block mode. The S7F25 callback should fire and display the reply, and the buffer should be disposed. The Allocate dialog should return the entered ID to alloc_id. The ID list should still print indices padded to 3 characters via LeftPad. With MAX_ID at 256, the indices run from 0 to 255 and always fit the 3-character pad.